The OCR language downloader always fetches its resource files from one fixed host written into the code. It cannot be pointed at a mirror or test machine. The download host should be configurable, like the proxy and other network settings, and keep today's host as the default.

Today the download loop in OCR_Downloader builds its URL from a literal host. The path is made of the resource's parent folder name and its file name. Each retry then rebuilds the request, sets the proxy and credentials, and uses a 3000 ms timeout. The other network settings already come from registry values, with the fixed hosts as defaults. So I want an OCRDownloadHost value read from the same registry key through GetRegistryKey, with True as the second argument, which is probably read-only access.

I read the value once, before the retry loop, so every attempt goes to the same host. If the key cannot be opened, or the value is absent, the current host stays in use and behaviour does not change. The format string moves the folder and file name to the second and third placeholders. A test should check two things. With no value set, the URL matches today's. With a value set, only the host part differs, and the folder and file segments stay the same.